When I use Export all on the data logger page while no file is open in the data list, the export puts header columns (Index plus one column per channel) into the empty data list on screen. Every later exported file then reuses those first headers, not its own. Each exported file should carry its own channel headers. Exporting should not change the data list, which should stay without columns when nothing is shown.

The export method takes its headers from this.lstLoggingData.Columns, and that is the live column collection of the list. When the list has no columns, the code adds Index and each DataLoggerHeader entry straight into that collection, with widths of 50 and 200. So the first export puts columns on screen as a side effect. Export all calls the method once per file, so from the second file onward the list already has columns, and each file gets the first file's headers. The column texts are the right headers only when the file being exported is the one currently shown, which is when the passed LoggerDatafileData equals this.LoggerDatafileData.

I'll build a plain List<string> of header texts. When the passed data is the shown data, it is copied from the list's columns. Otherwise it starts empty and is filled from the file's own DataLoggerHeader. Adding widths to the on-screen columns no longer fits that model, so a plain list is a better choice than guarding the live collection. Where the headers go into the Excel sheet, the value becomes headers[i] instead of headers[i].Text. One edge case: if the shown file's list has no columns, the fallback still builds the headers from the data. A test should run Export all with no file shown and check that lstLoggingData still has no columns. Showing a file afterwards should still give the expected column texts.